When a helper is burning, the eat timer it feeds grows much too fast. Every 0.3 s tick passes the full time since the burning began to SetTimeEat, so the amounts pile up. Each tick should pass only the time since the previous tick, the way eating zombies report it.

CountDownTime in GeneralHelp records a start time, waits 0.3 s in a loop, and calls SetTimeEat(Time.time - time) without ever moving `time` forward. If SetTimeEat adds to a running total, as the old summary ("so the total keeps growing") implies, the sum grows roughly quadratically. At tick k it receives about 0.3·k, so the helper burns through far more eat time than has actually elapsed. The eating zombies pass per-interval deltas, and burning should match them.

The smallest fix is to reset `time = Time.time` right after each SetTimeEat call. Each call then reports only the elapsed interval, which stays correct even if a frame stretches a wait beyond 0.3 s. Hardcoding 0.3 would lose that. The IsLive exit check and the rest of the loop stay the same. I also need to update the summary comment. A test should check that after n ticks the total passed to SetTimeEat roughly equals the real elapsed time, not a triangular sum.